When no car is near the ball, or none exists at all, the ball's update logic can crash. It asks whether its center lies between a car's sides, or above a car's bottom, when there is no car to ask about. A ball with no car nearby should just stay in Front mode and keep working without errors.

In the STATE_FREE branch, FindNearestCar sets NearestCar, and then the code calls CenterIsBetweenSidesOfCar(NearestCar) to decide whether to fall back to BallMode.Front. If FindNearestCar returns null, for example with no cars in the scene, that helper probably dereferences the car and throws. The same thing happens earlier in the Front-mode check that calls CenterIsBetweenSidesOfCar and CenterIsAboveBottomOfCar before TossOntoCar. I'll add a null check on NearestCar at both call sites and not change the helpers. That keeps the meaning local. With no car, the free state picks Front mode, and the Front-mode toss is skipped, so the Front-mode TossOntoCar call never gets a null either.

The earlier TossOntoCar(NearestCar, clearance) call above the Front check still needs a look, to confirm whether its guarding condition can also be reached with a null car. A test should run the ball with no cars present and check that it stays in Front mode without throwing.